When an automatic player's turn is prepared, the line in its mech status file that gives how much ammunition is to be expelled should count only the entries that are actually written after it. Ammunition that a critical hit has destroyed must not inflate that count, or the external program misreads the file. Also, when a mech definition file cannot be written, the caller must get an I/O error rather than have it pass silently. That way the automatic player falls back to its default action instead of running on missing files.

EstadoMech.toFile writes the ammunition to expel as a count followed by a location and slot for each entry. If some entries in listaMunicionExpulsar are non-operational, only the operational ones are probably written, but the count still uses the full list. The count should then be the number of entries that pass the same filter as the writing loop, so the two cannot drift apart. For Mech.toFile, jugarAutomatico now writes all the files inside the try whose failure leaves accionPorDefecto in place. That only helps if Mech.toFile lets an IOException through rather than swallowing it, so I still need to look at how it handles a bad path.

I want tests that pin both behaviours. For the count, I load Lancero.dbm and queue two items: the CA/5 ammunition (Equipo[5], TD slot 4) and the AMLA ammunition (Equipo[3]), which I mark Operativo = false. I write the state to a temporary file and check that the last three lines are "1", the TD index and "4". That covers both the count and the single entry that follows it. For the write failure, I point Mech.toFile at a path under a directory that does not exist and expect any IOException. That way the test holds whether it surfaces as DirectoryNotFoundException or something broader. These tests need System.Linq for Skip.